During the import, objects resolved through the IoC source under "IMPORT" (harmonograms, absences, employment data and others) are meant to run on the same database connection and transaction as the import itself. Today the transaction service is supplied by handing the import's database access object over directly as that service. The transaction service should instead be a proper transaction object that works over the import's connection, so shared-transaction behaviour keeps working as the database access layer evolves. Separately, the form's state fields should no longer be declared alongside the save logic in this part of the class.

In `backgroundWorkerZapisz_DoWork` I build a `TworzaceZrodloObiektow` and register several types so that anything resolved through it uses `baza`. The data-access registrations (`DaneHarmonogramy`, `DaneAbsencje`, `DaneDaneZatrudnienie`) already construct their objects around `baza`. Only `ITransakcjaBD` is registered with `() => baza`, which relies on `DostepBd` itself being usable as the transaction interface. I want to stop relying on that and register a dedicated adapter, `Infra.XInfra.Wspolne.TransakcjaBDDostepBd`, constructed over `baza`. This follows the same pattern as the other registrations. It also keeps the transaction contract separate from the database access class, and the access class probably should not have to implement that contract itself.

The factory runs on every resolve, so each consumer may get a fresh wrapper. That is fine as long as the wrapper holds no transaction state of its own and passes begin, commit and rollback through to the shared `baza`. If it kept its own state, two consumers would see different transactions, and the point of the "IMPORT" registration would be lost. I still need to check that `TransakcjaBDDostepBd` really delegates everything and behaves the same as `baza` did when it was used directly. I also need to find any other place that registers or casts `DostepBd` as `ITransakcjaBD`, since those would need the same treatment.

I am also moving the form's field declarations out of this part of the partial class. These include `baza`, `upr`, the log writers, the UI controls, the period objects, `vRokBiezacy`, `vMcStart`, `zalozonoOkres0` and `wymusZamkniecie`. The code here still uses them, so they have to be declared exactly once in another part of `ImportMagic`, with the same names and types. A test should resolve `ITransakcjaBD` from the import's source and confirm that work done through it, and through the data-access objects, happens on the import's connection. A rollback through it should undo their changes.